The singer-and-song dialog throws when it fills a song cell and the room's song list is missing. It also throws when the selected singer has no entry in the per-singer song map. The list should show no song for that cell rather than crash, so the dialog stays usable while data is partial.

When building a cell, the code picks the song by filter. With filter index 0 it reads `_songAndSingerInRoom.song_list.Count` directly. Otherwise it looks up `_songForSingerMap[singerId]` for the singer at `curFilterIndex-1`. If `song_list` is null, the Count access throws a null reference exception. If the map is null or has no key for that singer, the lookup throws, and with a dictionary a missing key raises KeyNotFoundException. This is probably a timing case where the UI renders before the server data or the per-singer grouping is filled in.

I'll widen the existing bounds checks so `song` stays unassigned on those paths. That matches what already happens when the index is out of range, and the rest of the method presumably copes with it. I prefer ContainsKey plus the index over TryGetValue only to keep the change small.

This still leaves `_songAndSingerInRoom` itself, the `singer` list, and a null list stored under a valid key unchecked. Those are worth a look separately.

A test should cover three cases: a null `song_list` at filter 0, a singer missing from the map, and a null map. In each the call should return without throwing and with no song set.